The diary module's print test depends on a real printing pipeline. It builds the module's print document, swaps in a preview controller and prints, then only checks that one page came out. That needs printing infrastructure the test machine may lack, and a page count says nothing about what was printed. The test should check what the print path actually renders: the note text handed to the browser, and whether the content asks for another page. It should also run without any printer setup.

The scripted run currently takes the PrintDocument from the active module's ModuleLogic, cast to DBModuleDiary. It sets a PreviewPrintController on it, calls Print, and reports the length of GetPreviewPageInfo as "pages". The assertion then checks "1". That route goes through System.Drawing.Printing, which probably needs a working print subsystem, and a page count can't show whether the note itself reached the renderer.

My plan is to skip the print document and call the content routine the print document draws with. I'll call PrintContent on ModuleLogic by reflection through the existing Call helper. Its arguments are two Rectangles (0,0,400,300), a Graphics made from a 400×300 Bitmap, and a false "more" flag. That flag is the fourth array element, and I read it back after the call, which implies it is a by-ref parameter. The Bitmap and Graphics go in using blocks so they are released. Right before that, I read the Html property of the cNoteEditor field. This is the string the control hands to the browser, and I report it as "handed". Reading it before printing pins what the print rendering gets, not merely what it outputs. I still need to check that PrintContent's real signature matches this order and type: bounds, bounds, Graphics, ref bool.

The test should assert that "handed" equals exactly "<p>Won <b>3:1</b></p>", the same note the records check already finds. It should also assert that "more" is "False", so a short note fits on one page with no continuation. The "pages" assertion goes away, and the other checks stay as they are.